In the floor-plan drawing code, the local variable that selects which luminaire icon to draw is called `lop`. The name says nothing about its purpose, so anyone reading the lamp-drawing loop has to trace how it is used to learn that it indexes the icon arrays. Please give it a descriptive name so the code is easier to maintain. Drawing behaviour must not change.

Right now `lop` starts at 0 before the lamp loop. Inside the loop it is set again depending on whether `lamp.LuminaireIconType` is "LAMP", although both branches set it to 0. It is then used to index `LuminaireIconsAlert`, `LuminaireIconsOn` or `LuminaireIconsOff`, chosen by arc level and status flags. All it does is pick an element from those icon arrays, so `iconIndex` describes it well. I am only renaming it. I am not merging the two identical branches. They probably mark a spot where other icon types may later get their own index, and taking them out would mix a behaviour-shaped edit into what should be a rename.

The variable is local to this method, so only its declaration, the two assignments and the three array lookups need to change. I should check that no other `iconIndex` already exists in this scope, or the compiler will report a conflict. Since nothing about the values changes, output must be the same as before. A check that the project still builds, plus a floor plan rendered with lamps in the on, off and alert states showing the same icons, is enough. No new unit test is needed for this.